Calling ZrusUkotveni() with no arguments on a line that anchors its ends should release every anchored end. Today an end anchored through the line's start or end grid point can stay attached. The line then reports itself anchored, and the shape keeps listing it.

The parameterless ZrusUkotveni() checks JeUkotven on PrvniKotevniBodMrizky and DruhyKotevniBodMrizky, and releases whichever is anchored. Callers anchor an end by passing the line's own grid points, such as SlozenaCaraSMrizkou.PocatecniBodMrizky, to Ukotvi. If the two "kotevni" properties do not resolve to those same grid-point objects, the JeUkotven check misses, and nothing is released. That is probably the cause, though I should still check what those properties return. The fix I want is to ask about SlozenaCaraSMrizkou.PocatecniBodMrizky and KoncovyBodMrizky directly, since those are the keys the anchoring was stored under. The conditional checks stay, so an unanchored end is skipped and not released.

A test should call ZrusUkotveni() on a fresh line with nothing anchored and expect no failure. It should then anchor only the start point to a shape and call ZrusUkotveni() again. After that, JeUkotven() should be false and the shape's Ukotvene list should be empty.